The CSI data source misbehaves when it is used heavily or when stock and futures requests are mixed. After a stock retrieval, later futures retrievals lose the round-to-tick setting until the next reconnect. A database update can run against UA while a history retrieval is using it. An exception whose text contains braces breaks the error logging. Submitting a request ID that is already active, or cancelling the same request twice, throws. Futures settings should hold on every futures retrieval, and these cases should be handled cleanly instead of failing.

Right now `ApplyFuturesAdjustments` runs only once, right after `ApplyCloseOutOfRangeMethod` in the connect path, and the comments there say changes take effect only after reconnecting. That would be fine if nothing else touched the same UA setting. But a stock retrieval overwrites RoundToTick. So once a stock history is fetched, every later futures request runs with the stock value. I'll call `ApplyFuturesAdjustments(roundToTick, useTradeableTick, adjustCommodities)` again in the futures branch of the retrieval, just before the maturity date is read. I'll keep the call on connect as well, so the first request behaves as it does today. Both comment blocks need rewording to say the settings apply on connect and again before each futures retrieval. The alternative would be to restore the settings after each stock retrieval. That spreads the work across more exit paths, and any exception path could miss it. Applying the settings right before use is simpler and self-correcting.

`UpdateDatabase` changes `WindowState`, calls `UpdateDatabase` on the API, and reads `ErrorMessage`, all without any locking. Since UA reports failure only through `ErrorMessage`, a retrieval on another thread could overwrite or clear that message between the call and the check. The UA object is probably already guarded elsewhere by `uaLock`; I still need to confirm the retrieval path takes it. I'll wrap the whole sequence in `lock (uaLock)`: setting `WindowState` to 0, the update, the error check, setting it back to 1, clearing `lastDownloadDate`, and the log line that re-reads `LastDownloadDate`. The early `return false` inside the lock is fine because the lock statement releases the lock on exit. If the `LastDownloadDate` getter also takes `uaLock`, Monitor is re-entrant on the same thread, so there is no deadlock. I should still check that getter.

In `GetHistory`'s catch block, the formatted message, which includes `ex.ToString()` and the inner exception, goes straight into `LogError` as the format string. If it contains `{` or `}`, the formatting inside the logger probably throws a FormatException from within the catch. Then `FailRequest` never runs and the request is left hanging. Passing `"{0}"` as the format and the message as the argument fixes that.

When a request is registered, the code upgrades to a writer lock and calls `activeRequests.Add`. That throws if the ID is already present, and the ID could have been added by another thread while the reader lock was being upgraded. I'll check `ContainsKey` after the upgrade, release the lock, log at debug level using `Strings.Get(576)` with the request ID, and return. I need to confirm that string 576 says something fitting about a duplicate request, and that it takes one format argument. The first request keeps running; the duplicate is dropped.

Cancellation has the same race. `TryGetValue` runs under the reader lock, but `UpgradeToWriterLock` can briefly give up that lock. A concurrent cancel or completion can then remove the entry, and `cancelledRequests.Add` throws on a repeated key. I'll move to the cancelled set only when `activeRequests.Remove` returns true, and use the indexer so a stale entry from an earlier cancel is overwritten rather than causing a throw.

Tests should cover the following. A futures retrieval after a stock retrieval must have round-to-tick and tradeable-tick applied without reconnecting. An exception message containing braces must log and still fail the request. A second request with an active ID must return quietly and leave the original in `activeRequests`. Cancelling the same request twice, or cancelling it concurrently, must not throw and must leave it in `cancelledRequests` exactly once.